The room-by-room heating page of the occupancy assessment no longer builds. The room heat type, room heating system and heating source enums were reworked, and the popup menu types moved into a class, so the page still refers to old names. Rooms should be described as fully or partially heated, served by main system 1 or the secondary system. A new room should default to fully heated on main system 1. The living room should pick up the secondary system when a secondary heating type is recorded or the secondary heating source is a room heater.

Today the page sets up each new room with a heat type of OA_RoomHeatType.WetDistributionSystem and a heating system of OA_RoomHeatingSystem.MainHeatingSystem. It does this in two places: the inline default buttons built with EnumExtender.GetEnumString, and the main buttons, whose text comes from RdSAP_994.GetEnumText_OA_RoomHeatType and GetEnumText_OA_RoomHeatingSystem. For room 1, the living room, it fills in the second heating system as OtherHeatingSystem2 when objEntityData3.SecondaryHeatingType1 is not "None" or objEntityOA.SecondaryHeatingSource is OA_HeatingSource.Electricity. Otherwise it uses NotApplicable. The heat-type switch enables lblRoomHeatingSystem and btnRoomHeatingSystem for WetDistributionSystem and PortableFixedElectricHeater.

The OA enums have been reshaped across the module. In the shower page, OA_ShowerType.Bath becomes None and the calculator type becomes OA_NoOfShowersPerDay. PopupMenu is now a class that holds nested types, and the new Energy_Master page pulls it in with a static using. On this page the old names no longer exist, so it fails to compile, and the import of DralaVio.ViewModels.PopupMenu as a namespace no longer resolves. The heat-type values now describe how much of the room is heated, FullyHeated and PartiallyHeated, instead of the kind of emitter. The heating-system values now read Main1 and Secondary.

I am mapping each old name to its new counterpart instead of restructuring the page. Every site keeps its current job. The defaults still pick the "fully heated, main system" case. The living-room rule still chooses between the secondary system and NotApplicable. The switch still groups the two heated types that enable the heating-system controls. The one real change in meaning is in the living-room condition. With the new OA_HeatingSource, the value that matters is RoomHeater, not Electricity, because a room heater is what serves a living room as a secondary system. I am treating that as intended and not trying to reproduce the old electricity test through some other value. I am switching the import to a static using of DralaVio.ViewModels.PopupMenu so the nested types resolve the same way they do in Energy_Master.

Edge cases come from the way text and enum are tied together. The default buttons get their text from EnumExtender.GetEnumString, but the switch parses btnRoomHeatType.Text back with RdSAP_994.GetEnumValue_OA_RoomHeatType. If the default button's text is then copied into the main button, the two renderings of FullyHeated and Main1 must still agree. If they don't, the switch falls to its other branch and forces "Not Applicable". Saved surveys that stored the old display text, "wet distribution system" or "main heating system", may no longer parse either. How the entities store these values still needs a look. The comment above the defaults still says a fully heated room is "recorded as a wet distribution system". That no longer matches the value the code uses, and it is worth a look while I am here.

Other places probably need the same renames. Any code that reads or writes these room fields, such as the data summary, validation in RdSAP_994 or the lodgement mapping, may still use the old names. The remaining branches of the heat-type switch may need checking too. The build will list whatever is left.

A test should check four things. First, a new room shows FullyHeated and Main1 on both the default and main buttons. Second, the living room gets Secondary when the secondary heating source is RoomHeater, and NotApplicable when neither condition holds. Third, any room after room 1 always gets NotApplicable for the second system. Fourth, choosing either FullyHeated or PartiallyHeated enables the heating-system controls, and the button text round-trips through GetEnumText and GetEnumValue for each new value.